In the ManualReg plugin core, several local variables carry names that tell the reader nothing: Hungarian-style l_ prefixes, single letters like f, m and d, and ids1. Give them descriptive names so the table, key-value and detail code is easier to follow, with no change in behaviour.

In GetOldTableNames the method walks from GetTableVersion() down to 1 and adds each GetOldTableName(i) to a list unless it is already there. The locals l_OldNames and l_TmpName use a prefix style the surrounding code probably doesn't follow elsewhere, so I'll call them names and name. The same cleanup fits the sibling spots. In database setup, f holds GetItemsCount and becomes count. In the key-value controller, m is the ElementAt row being updated and becomes localKeyInfo. In the detail controller, d is the timestamp record found by empty DisplayGroup and becomes timestamp, and ids1 holds the keys for GetReadOnlyCommand and becomes readOnlyKeys, which keeps it apart from ids.

This is purely local renaming. Nothing public changes and nothing is serialized by these names, so no callers need touching. I'll check that no new name shadows an existing one in its scope. readOnlyKeys sits alongside ids in the same method, so I'll confirm that method has no other readOnlyKeys. Logic, loop bounds, the == 0 check and the catch on ArgumentOutOfRangeException all stay exactly as they are. Existing tests should pass unchanged. At most, a test can pin down that GetOldTableNames still returns one distinct entry per distinct old name.